In the Vout calibration handler, the calculate button also works out an output offset from the second measured and set points. That value is never shown, stored or sent anywhere. Only the gain is used. The dead calculation should go, so the handler reflects what the tab actually does.

Today btnCalibVoutCalculate_Click computes dScale as the read-back span over the measured span. It then computes dOffset from tbCalibVoutMeasVout2 and tbCalibVoutSetVout2, and writes only the scaled gain into tbCalibVoutGain. dOffset is assigned and then dropped, so it is dead code. It probably also draws an unused-variable warning. The same leftover appears in many sibling device pages, sometimes as a bare Convert call or as Meas/Set locals, so I am removing it across those files rather than wiring an offset into the UI.

There is one subtle effect. Because the offset line parses tbCalibVoutSetVout2, a bad entry in that box currently trips the catch and the error message even though the gain never uses it. Once the line is gone, only the read and measured boxes are validated here. I think that is correct, but it is worth a check that no caller relies on it. A test should confirm the gain text is unchanged for valid inputs, and that a non-numeric set value no longer blocks the gain.